A constant named WurmEruptionStun is being used across many unrelated systems as if it were a general-purpose 0.9 value. It appears in heal effect durations, effect heights, projectile lead factors, enemy windups, launch flight times, archer muzzle offsets and friendly spacing checks. Because of this, tuning the wurm eruption stun would silently change all of those behaviours. The goal is to decouple these uses so each one keeps its current 0.9 behaviour, and so the wurm stun can be tuned on its own.

The code reads WurmEruptionStun in places that have nothing to do with a wurm or a stun. In this file, the DawnKnight and BattleCleric heals pass it as the effect's fourth argument, and the pike funnel visual lifts both of its endpoints by Vector3.up times it. Elsewhere it shows up as the hunter bolt effect's fifth argument, the siege lead multiplier, the base launch flight time, the ram and blight windups, the skeleton archer muzzle z-offset and the friendly lockout distance factor. These call sites probably picked the constant up only because it happened to equal 0.9, and that sharing is the problem: one tuning knob is secretly tied to a dozen values.

The fix is to inline the literal .9f at each of these sites. That keeps today's numbers exactly and leaves the real stun usage, wherever it lives, as the only reader of the constant. I could introduce a new shared named constant instead, but that would just recreate the coupling under a different name. These values mean different things: seconds, metres and squared-distance scale. Each should be free to drift on its own. I still need to check that WurmEruptionStun really is 0.9 today, so nothing shifts. I also need to grep for any remaining readers. A useful test is that changing WurmEruptionStun alters only the wurm eruption stun duration, while heal effects, windups and projectile timing stay put.